The MRTD view-model file carries using directives for namespaces it no longer needs. Across the project, stale imports like these point at namespaces being reorganised or removed, and some are ambiguous. They clutter the file and can break the build. The file should import only what it uses.

The MRTD view model in TeltaDex.Modules.SubModules.RemoteApps.Apps.MRTD.ViewModels imports TeltaDex.Core.Common.Helpers, TeltaDex.Logging.Interfaces, TeltaDex.Modules.SubModules.RemoteApps.Models and TeltaDex.Modules.SubModules.RemoteApps.ViewModels. My reading is that none of their types are referenced in the body. The same cleanup is going on in other files: RemoteApps.ViewModels, SubModules.ViewModels and MainWindow.MessageBox imports are being dropped. Some of those namespaces are probably being moved or emptied, and then a leftover using would stop compiling. That makes deleting the directives safer than keeping them "just in case".

Before deleting each one, I have to confirm that no type in this file resolves only through it, such as a logger interface or a helper extension method. Extension methods are the easy ones to miss, because they are only found through the import. Where a short name is ambiguous, elsewhere the fix is an alias like User or Screen, but this file seems not to need one. I add no behaviour, so the check is a clean build with no new unresolved-type errors and MRTD working as before.